In the legend properties panel, the class list does not lay out correctly. When the panel is shown or resized, the anchored class list ends up with the wrong size and margins inside the "Classes" group. It can be cut off or stretched oddly. It should keep a sensible margin to the group's edges at any size, and it should fill the group at the panel's normal size.

In ctlLegendProperties the constructor builds the child controls, anchors pnlClasses on all four sides inside grpClasses, and only sets the control's Size at the very end. WinForms anchoring records each control's distance to its parent's edges from the parent's current size. So the margins are probably taken against the default sizes of the user control and of grpClasses, not the sizes meant for them. Setting Size = (512, 330) afterwards then stretches pnlClasses by that difference, and the margins come out wrong. grpClasses is docked Fill, so it has no real size yet when its children are added.

My fix is to set the user control's Size first, and to give grpClasses an explicit size of 512×246 before its children are attached. I could instead keep the late sizing and compute the anchors by hand, but that is brittle. I am also growing pnlClasses from 150 to 170 high, so that at y 64 it fills the group down to a small bottom margin. The same late-sizing pattern is in CtlRaster, ctlFiltros and ctlRotulo, so they get the same reordering. A test should build the control, resize it, and check that the distances from pnlClasses to grpClasses's right and bottom edges stay the same.